The style accessors that the renderers call have cryptic names such as Eh, Ei, Ed, cd, Ej and Ek. Because of this, the border, shadow and arc logic in the xlsx, rtf and postscript renderers is hard to read and easy to get wrong. Every call site should use descriptive names that say what each value means. Behaviour must not change.

In the xlsx drawing anchor, the constructor reads the line colour through style.Eh(), the shadow flag through style.Ei() and the top border through style.Ed(). The style comparison also calls cd(false). The names hide the meaning. From how the values are used, Eh is the foreground or line colour, Ei is the shadow flag, Ed is the top style, and cd(bool) returns the line style. Elsewhere, Ef and Eg read the bottom and right styles, and Ej and Ek give the arc width and height. The cleanest approach is to rename these on the style class to getForeColor, HasShadow, getTopStyle, getBottomStyle, getRightStyle, GetLineStyle, GetArcWidth and GetArcHeight, and then update every caller.

This is a pure rename. The arguments stay the same, including the boolean passed to GetLineStyle, so the output should be identical. The rtf, postscript and other xlsx renderers need the same updates in the same pass, or the build breaks. Some unclear names such as gG are left for now. Existing rendering tests should pass unchanged, and that unchanged output is the check.